Save-file dialogs in the application cannot be told apart. Every caller just opens "a save dialog", so nothing outside the view model can recognise which export is asking for a path. That leaves no way to, say, answer a particular dialog during an automated or test run, or to treat each export on its own terms. Each save dialog should carry a stable name for its purpose, such as exporting the application logs or exporting event log items. The existing filter, default extension and default file name should keep working.

Right now the app-logs export calls DialogServices.ShowSaveFileDialogAsync with the file filter plus named defaultExtension and defaultFileName arguments. The event-log export passes only its filter. The dialog service therefore gets no hint of which export is asking. I want the service to take an identifying key as its second argument, and I will rename the optional parameters to extension and fileName. At each call site that means passing "export-app-logs" for the application logs and "export-log-items" for the event log export. The app-logs call site also moves to the new parameter names. I could work out the purpose from the filter or the default file name instead, but two exports could share a filter, so an explicit key is clearer. Other callers of ShowSaveFileDialogAsync in the project still need a look, because the signature change will break them until each one gets a key.

The same work brings in a Jaltelio.DST.Application.Environment namespace, which storage code now imports for IEnvironmentServices. These view models live under Jaltelio.DST.Application.ViewModels, so the bare name Environment would probably resolve to that namespace rather than System.Environment. So I qualify the windir, OneDrive and UserProfile lookups as System.Environment. The Jaltelio.DST.Framework.Settings using is no longer needed in either view model, so I drop it.

The non-interactive export keeps building its path from OneDrive or the user profile and never opens a dialog. A test should check that each export passes its own key, and that the app-logs defaults still arrive as extension and file name. It should also check that a null result from the dialog still cancels the export.